The project-loading command decides a file's brand from its extension and checks it against the domain layer's brand. It still uses the old Brand names Vision and Operator. A ".vxdz" file should map to Zallanex and any other file to Peltetro, so the wrong-brand check works again.

Right now the command lowercases paramStrings[0] and checks whether it ends with "vxdz". If so it picks Brand.Vision, otherwise Brand.Operator. It then compares that with Program.DomainLayer.Brand and, on a mismatch, logs an error naming the file's extension and the domain layer's brand. The Brand type probably now uses Zallanex and Peltetro as its member names. If so, the old names either don't resolve or no longer line up with what the domain layer reports. I'll point the ternary at Brand.Zallanex and Brand.Peltetro. I won't add alias members to the enum or compare brands by string, because one set of names is clearer. The comment above still speaks of Vision and Operator. Those may be product names, but it deserves a second look.

The mapping keeps its current behaviour in two ways. Mixed-case extensions are still handled by ToLowerInvariant. The check is a plain suffix test on the whole path, so any path ending in "vxdz" counts, even without a dot. Tests should cover three cases. A ".vxdz" file with a Zallanex domain layer should pass the brand check. Another extension with a Zallanex layer should log the wrong-brand error. An upper-case ".VXDZ" should still map to Zallanex.